IsCapturing and IsLoggingEnabled on this view model should hold the right value as soon as the view model is built. Today the starting value we pass in may not be used as the initial value. Without it, a view opened mid-capture or with logging on could show the wrong state until the first change arrives.

Both properties come from ToProperty with a bool passed by position as the third argument. For IsCapturing it is meant to seed the value from CurrentDataSourceStatus == DataSourceStatus.Capturing, because the status stream probably only fires on changes. For IsLoggingEnabled it is meant to seed from whether SelectedMode is set and not LoggingMode.Disabled. The property type is bool here, so a positional bool can probably bind to another bool parameter of a ToProperty overload, such as a deferred-subscription flag, instead of initialValue. It may also make the call ambiguous. Either way the starting value is not reliably what we intend. The same kind of overload ambiguity is why FileLoadRequest(null) takes a (string) cast elsewhere.

Naming the argument initialValue fixes the binding at the call site and leaves the overload set alone. I should check other ToProperty calls whose property type is bool. A test should build the view model while the source is already Capturing, and with a non-disabled mode selected. It should then assert that both properties are true before any change notification arrives.